The item window's boards never show the right set of entries in the host: recipe and item boards all stay up, whatever the player owns. Boards should appear only for recipes and items actually held, so that item and recipe flows can be driven and checked end to end.

Where the host builds the item window on w[1], it attaches WM with _chk = 2 and fills _boardSet with five RecipeBoard objects and _boardComp with five ItemBoard objects. Nothing takes charge of showing or hiding those ten boards. In the game, that is probably the job of a BoardManager component on the same window, using its boardSet array, so without it every board stays in its built state. The new item tests expect only ItemBoard(t+1) to exist after a gold-key draw, and RecipeBoard1 to be absent. They expect Program.Find to return null for the others.

I'll add a BoardManager to w[1]'s game object. Its boardSet will be the recipe boards followed by the item boards, reusing the arrays already built for WM rather than making new boards. The order matters if BoardManager indexes by position, so I still need to check how it reads boardSet. A test should pin down that only owned slots show and that an empty recipe list shows no RecipeBoard.